When the system number format uses a comma as the decimal separator, for example Russian, a fractional XYZ bound such as 5.5 goes into the Excel classification formula with a comma. The formula then breaks or misclassifies the rows. Bounds should work the same whatever the user's regional settings are.

Right now the code reads Settings.Default.XXX, X, Y and Z as doubles. It then concatenates them straight into the XYZXarka FormulaR1C1 string. That concatenation calls the culture-sensitive ToString, so under ru-RU a value of 5.5 becomes "5,5". A comma inside an IF comparison is taken as an argument separator, so the cell gets a broken formula. I want to format each bound with CultureInfo.InvariantCulture before it goes into the string, because FormulaR1C1 probably expects invariant syntax. I would rather do that than switch the thread culture around the Excel calls or swap separators by hand afterwards.

The test should pin this down. It sets CurrentCulture to ru-RU, resets the settings and sets XXX to 5.5. It then runs the ABC/XYZ pass on the Ten data and expects the same column-12 XyzOfTen classification. The original culture has to be restored in a finally block so other tests are not affected. Whole-number bounds already behave, since they contain no separator.